The navmesh agent wrapper has several small behavior bugs. Re-enabling the component or teleporting via the position setter always switches the underlying NavMeshAgent back on, even when navmesh use is turned off or the agent is stopped. Move enter/exit callbacks can fire while the speed is merely changing. Area-mask lookup returns wrong results. Setting height crashes when there is no position companion. The surround-search angle step and the overlap push-out have math errors that place destinations badly. All of these should behave as their comments describe, so that units path, stop and notify correctly.

The position setter disables the NavMeshAgent, moves the transform, and then unconditionally sets navMeshAgent.enabled to true before resetting the destination. OnEnable goes through that setter, so enabling the object also revives an agent that the navMeshEnabled flag or m_IsStop meant to keep off. I want the setter to restore the agent to the state those settings imply, which is navMeshEnabled true and not stopped. I prefer fixing the setter over special-casing OnEnable because any caller that teleports has the same problem. The OnEnable comment needs rewording to match. The height setter writes gPosition.height without a null check, while OnEnable already guards gPosition, so that write needs the same guard.

The move-callback block compares m_fMovement to fOldMovement directly. Any change in speed, for example while accelerating, counts as a transition. Its comment says callbacks fire only between moving and stopped. Comparing whether each value is approximately zero gives exactly that edge, and it matches the Mathf.Approximately test already used inside the block to choose exit or enter. The area-mask getter uses navMeshAgent.Raycast. That reports a hit only when something blocks the path, so its mask describes an edge, not the current area. NavMesh.SamplePosition at the agent's position, using the agent radius and all areas, returns the polygon under the agent.

Two geometry fixes follow. In the search around a target, the angular step takes atan2 of a quarter of the combined radii over target.raduis. The candidate points sit at fDistance from the target, so the arc spacing should use fDistance as the divisor, or candidates crowd or spread wrongly at larger rings. In the overlap resolution, vPos moves along the normalized direction by magnitude minus the combined radii. When the objects overlap, that value is negative and flips the push. Using the combined radii minus the magnitude gives the penetration depth, so the subtraction moves vPos by the intended amount before IsValidPos is checked.

Tests should cover several cases. Teleport while stopped or with navmesh disabled, and the agent stays disabled. Vary the speed between two nonzero values, and no callbacks fire. Stop, and exactly one exit callback fires. Set height with no gPosition, and nothing throws. Place two overlapping objects, and the resolved distance equals the sum of the radii. The search ring's candidate spacing should scale with fDistance.